The V10Preview1 API assembly now has to be referenced under an extern alias, so that it can sit next to other IxteMex API assemblies that declare the same namespaces. Files in the V10Preview1 plugin layer, such as the `OperationServiceInternal` partial that handles client operations and selective discounts, still import `IxteMex.Api.*` as if it lived in the global namespace. With the alias in place they no longer compile. These files need to bind to the aliased API types again. Plugin behaviour must not change.

This partial of `OperationServiceInternal` pulls in the public API types through plain using directives: `IxteMex.Api.Data.Common`, `Data.Orders`, `Data.Payments`, `Data.Search`, `Editors`, `Exceptions` and `UI`. It also has alias directives for `SearchType` and `UnexpectedInternalException`, and it writes `IxteMex.Api.Data.Orders.IDiscountItem` out in full in the signature of `GetSelectiveDiscountItemSettings`. All of these assume the contract assembly is visible under `global::`. Once that assembly is referenced only as `IxteMexApiV10Preview1`, those names resolve against whatever is still global, which is the project's own `IxteMex.Api.*` code and other API versions. They either fail to resolve or bind to the wrong type.

My fix is to declare `extern alias IxteMexApiV10Preview1` at the top and prefix each using that points into the contract assembly with `IxteMexApiV10Preview1::`. That covers the two alias directives and the fully qualified `IDiscountItem` parameter as well. The remaining unaliased usings stay as they are, because those namespaces probably come from this project or from shared code and not from the aliased assembly. These include `IxteMex.Api.Extensions`, `IxteMex.Api.V10Preview1.Data.Orders`, `V10Preview1.Editors`, `V10Preview1.Extensions` and `V10Preview1.Data`. I keep plain `IxteMex.Api.Data` and also add the aliased `IxteMex.Api.Data`, since types may come from both.

There is a second effect that is easy to miss. The class is declared in `namespace IxteMex.Api.V10Preview1`, so it used to see every type in `IxteMex.Api` and `IxteMex.Api.V10Preview1` through enclosing-namespace lookup, including the ones from the contract assembly. That implicit lookup only walks the global namespace. To get it back I put `using IxteMexApiV10Preview1::IxteMex.Api;` and `using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1;` inside the namespace block. I prefer this to qualifying every use in the body, because it keeps the body untouched and it keeps the file in line with the sibling partials and `NotificationsProvider`, which get the same treatment. The `[NotNull]` attribute probably reached this file the same implicit way, so I import `JetBrains.Annotations` explicitly to be sure it still resolves.

While I'm editing the header I'll drop imports that this partial doesn't use. These are `SectionHallReservations`, `ExternalPaymentDevice`, `PaymentProcessing`, `DeferredSales`, `Media`, `Compatibility.Confirmation`, the CRM namespaces, the static `ArgumentUtil` import, and the `Services` and `mediaServices` aliases. Leaving them would mean aliasing some and guessing at others. I need to confirm that nothing in this partial still calls an `ArgumentUtil` helper unqualified or refers to `Services.`/`mediaServices.`. Other partials of the class keep their own usings, so removing these here doesn't affect them.

On edge cases, the aliases `SearchType` and `UnexpectedInternalException` exist because of clashes with same-named types elsewhere, so they have to keep pointing at the contract versions or overloads will quietly pick the wrong type. `IDiscountItem` has the same problem, since `Brarovo.CashServer.Services.Data.Discounts` is also imported. That is why the parameter stays fully qualified, now with the alias prefix. The other `OperationServiceInternal` partials and every other file that touches the contract types need the same migration. The project file has to give the reference its alias, and that still needs a check.

This is mostly a compile-time change, so the first test is simply that the plugin project builds against the aliased reference with no ambiguity warnings. Beyond that, I'd run the existing tests for selective discounts and client operations. They should confirm that `GetSelectiveDiscountItemSettings` still accepts the API's `IDiscountItem` and maps it to the right settings, and that API exceptions such as `UnexpectedInternalException` are still the contract types callers catch across the boundary.